The test suite has overlapping checks. One test drives the timer job against a dropped source table and asserts the recorded error, counter, unlock and single mail. Another test, in a different class, already exercises the same failure path for the mail's subject and body. These should be one test instead of two.

Right now AFailingSourceRecordsTheErrorMailsTheAddressOnceRaisesTheCounterAndStillUnlocks drops the Customers table and runs BdlcTimerJob.Execute. It then checks that item.Result contains "no such table: Customers", that EmailsPerErrorCounter is 1, that Locked is false, and that exactly one mail goes to admin@example.com. The mail-pattern test in the other class already sets up the same failure and calls UpdateAllLists directly. So both tests cover one scenario, and only the mail test pins the subject and body text. I'll fold the item assertions and the recipient check into that test, rename it to describe everything it covers, and add the Configuration namespace there for BdlcConfigurationListItem.

The cost is that this class no longer has a test reaching the failure path through the timer job itself. That is acceptable only if the job adds nothing beyond calling UpdateAllLists, which I still need to check. The lock test that follows here stays as it is. The merged test should pin the error text, the counter at 1, the unlock, and one mail to the configured address with the filled-in subject and body.